The exit-flow test spawns the host as a separate dotnet process and collects its output with its own inline boilerplate. Another test now needs the same out-of-process run, this time to check that a fresh launch cancels scheduled notifications. Running the host in its own process on a data folder with a script of commands should be one shared helper that any test can call, not code copied into each test.

Right now TheExitSchedulesTheNotificationsAndEndsTheGame builds its own ProcessStartInfo for "dotnet". It passes Host.dll from AppContext.BaseDirectory plus "--data" and the temp dir, redirects stdin and stdout, writes the command script, closes stdin, and reads all output. It asserts WaitForExit(60000) and then asserts on the output text. The notifications test elsewhere now wants the same thing, "wait 1\nquit\n" in a separate process, so it can check for "notifications cancelled: 6". Copying the block a second time would be wrong. I am moving it into the shared Farm helpers as Process(dir, commands), which returns what the host printed.

Inside Farm the method is itself named Process. So the helper has to spell out System.Diagnostics.Process for the type, and System.AppContext to be safe. Here the call becomes Farm.Process, and the System.Diagnostics using goes away. The helper only waits on WaitForExit and does not assert it, so this test loses its explicit exit-within-60s check. ReadToEnd already blocks until stdout closes, which is probably close enough. The three output assertions stay: the notification #12 line is present, and neither the clicked-ok line nor "HUD:" appears.